When an application is opened in the main window and it reports versions but the app-versions combo box holds no entries, updating the title area throws ArgumentOutOfRangeException. Opening such an application should simply skip relabeling the last combo entry instead of failing.

Right now, after setting the caption, the code checks `.VersionsCount > 0` and then overwrites `cmbAppVersions.Items(Count - 1)` with the last version's subfolder, status, create-time (with "T" replaced by a space) and caption. The existing comment itself admits the assumption: the combo must already hold at least one item whenever VersionsCount is positive. Nothing here guarantees that. If the combo is empty, indexing Count - 1 gives -1 and throws.

The fix I want is to guard on what is actually indexed, `cmbAppVersions.Items.Count > 0`, rather than on the version count. That removes the hidden coupling. With an empty combo the relabel is skipped, and that is acceptable because there is no entry to describe. Where the combo does have items and VersionsCount is above zero, the behaviour stays the same. I could instead populate the combo here, but that belongs to whatever code fills it, and that code probably still needs a look.

A test should open a test application that has two versions, as the new forms tests do, and check that it opens without an exception. Where the combo is filled, the test should also check that the last entry shows the last version's text.